The Header user control exposes its tooltip-button click through a hand-written event whose add and remove accessors hand-roll a lock-free compare-and-swap loop over a private backing delegate. That is a lot of intricate code for a UI control that is only used from the dispatcher thread. It is hard to read and easy to get wrong when edited. The ToolTipClicked event should become a plain, conventional event. Subscribers should keep the same name and signature, and raising it on a button click should behave exactly as today.

Today ToolTipClicked is a custom event. Its add and remove accessors read _toolTipClick, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until the swap succeeds. OnButtonClicked checks _toolTipClick for null and invokes it with this and the RoutedEventArgs. That loop is what a field-like event already produces: the C# compiler emits CompareExchange-based accessors for field-like events. So the manual version adds no thread-safety that a plain declaration lacks, and subscribers on the UI thread never contend anyway.

I'll replace the backing field and both accessors with a field-like public event RoutedEventHandler ToolTipClicked. Inside the class, the name then refers to the compiler-generated backing delegate, so OnButtonClicked can null-check and invoke ToolTipClicked directly. I'll keep the existing null-check-then-call shape rather than switching to a ?. invoke, so the raise logic stays as it is. The focus-scope handling after the invocation is not touched. With the custom accessors gone, nothing in these lines uses Interlocked anymore. I'm dropping the System.Diagnostics.CodeAnalysis using because nothing here needs it. System.Threading stays in the usings for now; I still need to check whether anything else in the file uses it before removing it.

The public surface keeps the same event name and delegate type, so external XAML or code subscriptions should still compile. Other callers don't need to change, though it's worth a quick check that nothing reaches the private _toolTipClick by reflection. A test should subscribe a handler, raise the button click, and assert the handler runs once with the Header as sender and the same args. It should also confirm that a click with no subscribers doesn't throw, and that an unsubscribed handler isn't called.